The RPC read-file tests never get their post-test pause, because xUnit does not call `Dispose()` as cleanup; it only runs it as a standalone Fact. Each test should be followed by the pause. Separately, an empty directory-read response should fail clearly instead of being used further on.

Right now `RpcTestReadFile` declares a `Dispose()` method marked `[Fact]` that sleeps 1 s. The class does not implement `IDisposable`, so xUnit treats the method only as a test of its own. It is never invoked after each test instance, and the pause meant to let the shared device settle between tests in the "RPC collection" never happens. The simplest fix is to make the class implement `IDisposable`. xUnit then calls `Dispose()` after every test, and I don't have to add a separate teardown mechanism. I'll keep the `[Fact]` attribute, which means it still also runs as a test, and rewrite the doc comment to say so. The same change probably applies to the other test classes that share this pattern, such as `RpcTestReadFileBLE`.

In the directory-read test, `readDirectoryResponse.data` is used right after `Task.WaitAll` without any check. If the device returns no data, the test would break later with a confusing error. I'll add `Assert.NotNull` on `data` first, so the test pins down that a directory read actually returns a payload before the object size is calculated from it.